The brand splash screen keeps the name of the scene it loads next in a field called `test`. That name hides the field's purpose and reads like leftover debugging. It should clearly say that it holds the lobby scene to load, so later readers don't mistake it for throwaway code.

In `PangolinBrandScreenScript`, `Start` assigns "Lobby" to a private string field named `test`. `LoadLevel` then passes that field to `Application.LoadLevel`. The behaviour is fine, but the name says nothing about what the value is. Someone tidying up could easily take it for scratch state and delete it or reuse it for something else. I'll rename it to `lobbySceneName` in all three places it appears: the declaration, the assignment in `Start` and the call in `LoadLevel`.

I considered inlining the literal into `LoadLevel` or making the field a const. I'm keeping it as an assigned field instead, because that keeps the change to a pure rename with the same value and the same timing. The field is private, so the rename shouldn't affect other classes, although anything that looks it up by name, such as a reflection-based lookup, would still be worth checking. No test needs to change. What matters is that the splash still loads the "Lobby" scene when `LoadLevel` runs.